Holding a "continue_touch" button on the background screen repeats far too fast. It should repeat at a steady 0.2 s pace, plus once on release. Also, a touch that starts off every button can still fire the previously tapped button. It should do nothing.

In bgimage, when a held touch still hits the same named object, the repeat path calls check_touch_event and returns true before lasttime is set. The 0.2 s gap is only set on the fall-through path, when the raycast misses or the name differs, so a held button probably fires every frame. Separately, the Began branch never clears touched, so after tapping m_1 a later drag that starts on empty space probably still carries "m_1" and fires it when the finger lifts. I'll set lasttime = Time.time + 0.2f on the repeat path before it returns, and reset touched to null when a touch begins. That is simpler than restructuring the fall-through.

The test needs exact numbers, not a loose lower bound. A one-second hold on m_11 should move BGtr.position.z by exactly 0.6. The test should also tap m_1, then drag from an empty point, and check that BGtr.position.x stays unchanged. The inverse_horizontal check stays as it is, so a non-repeating button still fires once and ends with localScale.x at -1.